BuildProcedureText takes three Guids and two bools, and all five are named with opaque letters (aa, ab, ac, ad, ae). The comments explaining the text assembly also refer to these letters. Anyone reading or maintaining the method has to trace every use to learn which Guid is the trade, which is the debtor, which is the organizer, and what the two flags switch. I want the parameters to carry meaningful names and the comments to match them, so the method reads on its own. Behaviour and the call signature by position must stay exactly as they are.

BuildProcedureText is already marked Obsolete, but it is still called, for example from BuildElrolorProcedureMessage, and people still have to read it. Its parameters say nothing about themselves. By following their uses I can assign meaning to each. The first Guid goes to LoadByIdentifier and produces the ManagerProcedureRow called trade. The second goes to DebtorRepository.LoadDebtorDefault and produces lotDto. The third goes to DebtorRepository2.B and produces lotOrganizerData. So the Guids are tradeId, debtorId and organizerId.

The two bools need a closer look. The first one, ad, does three things. It swaps the opening and closing fragments for one procedure type. It clears etp_link in the public branch under the comment "в эфир". And together with the second bool it clears the link in the non-public branch. The one caller I know of passes true, and the comment there already calls these "broadcast variants", so forBroadcast fits. The second bool, ae, gates whether etp_link is built at all, and its inline comment asks whether to include the ETP link. So includePlatformLink fits. I keep the existing defaults of false and true.

I choose to rename the parameters rather than wrap the method or add an options object. The method is deprecated, so reshaping its interface would be wasted effort and would push churn onto callers. A rename keeps the positional signature the same. The call site passes arguments positionally, with `true, isPublicOfferButtonNeeded`, so it compiles unchanged. I should still search the project for any caller that uses named arguments like `ad:` or `ae:`. Those would break and would need updating.

The comments have to follow the rename, otherwise they would point at names that no longer exist. These include the note in the switch about this type replacing both fragments, the note about BuildElrolorProcedureMessage passing false for the link, and the note in the non-public branch. That last note says the link is dropped only when the broadcast flag is set and the link flag is false. There is also the remark at the caller that the broadcast flag is always true there.

I leave the code logic alone. The nested `if (forBroadcast) if (!includePlatformLink)` stays as written, and so does the unchecked [0] indexing on each loader result. Changing either would turn a pure rename into a change in behaviour. There is also a local named aa of a different type at the caller site, in a different method. It is unrelated to the parameter and stays as it is.

For tests, the point is that output is identical before and after. A characterization test should call BuildProcedureText with fixed trade, debtor and organizer identifiers and compare the resulting string. It should cover each combination of the two flags, at least for the type that reacts to the broadcast flag and for one non-public type. That pins down that the link is cleared in the public branch whenever the broadcast flag is set, and in the non-public branch only when the link flag is also off.